In the target panel, setting the "filter rows" option to true a second time currently drops the build filter, so targets not marked for building show up again. Repeating the same filter setting should leave the grid exactly as it is, with unbuilt targets still hidden.

Today FilterOutTargets clears every column filter on the grid before it looks at anything else. It only re-adds the build-flag filter when the requested state differs from mFilter. So a call with the state already in effect wipes the existing filter and never puts it back. The old comment even says so. When TargetPanel has FilterRows set to true, then gets a Job, then has FilterRows set to true again, the unbuilt targets reappear. I'll move ClearAllFilters inside the filter != mFilter branch, so a repeat call does nothing. I don't want to clear and always reapply, because that churns the grid and would hide the real contract, which is that a no-op stays a no-op. Whether assigning Job itself resets filters needs a look, but the test covers that order.

The test puts two targets on a job, one with build true and one with false. It hosts the panel in a shown Form, sets FilterRows, assigns Job, sets FilterRows again, and asserts that the UltraGrid's VisibleRowCount is 1.